The handler that keeps ExerciceFacture in step with DateFacture on the active row of ultraGrid2 stores the converted date in a local that is used only once, which adds noise. The aim is tidier code with exactly the same behaviour.

When the relevant cell changes, the handler converts the DateFacture value of ultraGrid2's active row with Convert.ToDateTime into a local named date1. It then writes date1.Year into the ExerciceFacture cell. The comment explains that this year is the second half of the duplicate key. Nothing else in the block reads date1, so the local only adds a name. I am folding the conversion and the Year access into the single assignment. I am not pulling the logic out into a helper, because it happens in one place and a helper would not clarify it further.

This is purely a readability change. The same value is converted by the same call and written to the same cell, so any odd DateFacture content (null, DBNull, text) behaves the same way before and after. Nothing else needs to change. An existing or quick check is enough: after editing DateFacture on a row, ExerciceFacture should still hold that date's year.